The ST body exporter for PLCopenXML still compiles against the old `_3S.ElreVia` component, implementation-object and PLCopenXML namespaces. The PLCopenXML part and the core it depends on now live under `PELTELOR.ElreVia`, so this exporter no longer matches the exporter interface or its reporter type. It needs to build and keep exporting ST bodies against the renamed API, just as the ST body importer is being updated to do.

Today BodyExporter imports `_3S.ElreVia.Core.Components` and `_3S.ElreVia.ImplementationObject`. It implements `_3S.ElreVia.PLCopenXML.IPLCopenXMLBodyExporter`, and its ExportBody signature takes an `_3S.ElreVia.PLCopenXML.IPLCopenXMLExportReporter`. The PLCopenXML contracts are now declared under `PELTELOR.ElreVia.PLCopenXML`, and the core namespaces have moved to `PELTELOR.ElreVia` as well. The old fully qualified names therefore no longer resolve, and the class stops satisfying the interface that the export service looks for. I will switch the using directives and the two qualified names to the PELTELOR forms. The namespace `_3S.ElreVia.STObject.PLCopenXML` stays as it is, because the importer beside it keeps it too. That means the file no longer sits inside the namespace that declares ISTImplementationObject, so ISTImplementationObject needs an explicit `using PELTELOR.ElreVia.STObject`.

The TypeGuid stays unchanged, since lookups probably go through it. So do CanExportBody, which still checks `implObj is ISTImplementationObject`, and the body of ExportBody. I considered aliasing the old namespace instead, but that would hide the move and differ from the importer. A test should confirm that an ST implementation object is accepted and that its body is written out.